On the gameplay screen, live game data arriving over the websocket never reaches the panels. The game clock, periods, leaderboard and stats stay frozen after load. Updates released by the audio sync should drive the turbo panel, leaderboard, rank slider and side stats again, and a test should prove it.

The gameplay activity builds its panels and calls their PageLoader methods. It starts the audio sync and shows the sneak peek. Nothing in it listens for the PubSub events that the audio sync publishes as it releases websocket updates, such as "gametableGameDataUpdate", "gametableNewPeriodUpdate", the leaderboard events and "showQuarterlyStats". So the panels' Auto* methods never run. I'll subscribe on the main thread from the activity during setup, routing each event to the right panel. On destroy I'll unsubscribe the activity itself, because a stale activity must not keep receiving updates after a rejoin. I prefer a single place in the activity over having each panel subscribe itself: one event often fans out to several panels, and the end of a quarter needs a game-over check to choose between GameOver and QuarterOver.

The existing gameplay test already checks activity and leaderboard text. I'll extend it to feed a raw "game_tables:1" update through TurboState.websocket.ReceivedMessage with a current timestamp. The update carries current_period 2 and current_clock 300.0, with the clock ticking. The test then runs the looper for up to five seconds and asserts that "turbo_clock" shows "05:00". This pins the whole path from websocket to audio sync to PubSub to view.